When bundling and optimizations are turned on, the master page's general stylesheet bundle breaks its assets. Fonts, icons and images referenced by relative URLs in jQuery UI, Bootstrap, Font Awesome, Chosen, the datetimepicker and toastr CSS come out resolved against the bundle path instead of each file's own folder, so they fail to load. They should load the same as in unbundled debug mode.

Right now MasterPageBundles registers the "~/css/MasterGeneral" StyleBundle with a single Include call listing six CSS files and no transforms. The existing comment even admits it: with optimizations on, the browser resolves relative url() references inside these files against the virtual bundle path "~/css/" rather than against node_modules/... or js/datetimepickeraction/. Font Awesome's webfonts, jQuery UI's images folder, Chosen's sprite and similar assets probably 404 as a result. In debug mode each file is served from its real location, which is why the problem only shows up once bundling is active.

The params-array Include overload can't attach an item transform, so I'm switching to chained Include(path, new CssRewriteUrlTransform()) calls, one per file, and keeping the same order because cascade order matters. I'll also update the comment so it describes the new behavior. The paths under node_modules and "@fortawesome" have to resolve as real virtual paths for the rewrite to give correct absolute URLs, and that's worth checking. Already-absolute or data: URLs should come through unchanged. To test, I'll render the bundle with optimizations enabled and confirm the font and image URLs point into each source folder and return 200.